The post entity in AKUZ.Entities has no way to hold a post's staff rate (for example 1 or 0.5) or whether the post works in the OMS compulsory-insurance programme. The server's imports need both values, so the entity should expose them like its other attributes.

The entity class currently ends with the region around the attribute aMchdFssID, its typed accessor and siaMchdFssID. It has nothing for a post's staff rate or its OMS participation. The server's imports read these values from source tables and need somewhere to write them. I'll follow the pattern every attribute here uses: a string constant for the name, a typed property that casts from Fields, and a static StepString. That StepString is what the import's LinkItem takes as its step. Rate is a DecimalField because rates can be fractional, such as 0.5. InOms is a BoolField. I'll group both in their own region that names their purpose.

The Fields indexer only works if the entity's description actually declares Rate and InOms with matching types. I still need to check the metadata and the storage schema; otherwise the casts will fail at runtime. A test should load a post, set and read back a fractional rate and the OMS flag, and check that an import mapped by siaRate and siaInOms fills them.